Item classes reach their item manager and definition tables through single-letter accessors such as B(), K() and l(). From those names you cannot tell which table you are reading, so it is easy to wire a lookup to the wrong one. Access to the manager and to each definition table should read by name across all item types.

Right now the artifact item's b() calls ((EntityItemBase)this).B() twice: once to null-check it and once to call j() on it. The attach path fetches the artifact definition with itemManager.Definitions.K().A(this.aO). B() only makes sense if you know it returns the item manager. K() is worse, because nothing in the name ties it to artifacts; sibling items use l(), e(), H() and similar for their own tables. I'm replacing these with named members: Manager on EntityItemBase, and Artifacts on the definitions container. The other item types get the same treatment (Campaigns, Boosters, Charges, TileObjects, and so on), along with the charge setters that raise UpdatedValue events. Zone points go through Points instead of a().

The change is purely a rename, so behaviour must stay identical. b() still returns null when there is no manager. An aO of zero or less still skips the lookup. An unknown id still stops the attach. Every caller of the old accessors has to move over, or the build fails, so I'll grep for any that remain. A test should check that attaching with a valid artifact id binds the definition, that an unknown id aborts the attach, and that b() returns null when no manager is set.